The PlayZone partial class is full of casts that do nothing: values cast to the type they already have, or both operands of a division cast when one would do. They make the handlers for role info, monster faces, NPC dialogs and gathering harder to read, and they hide the few casts that really matter. I want these redundant casts gone throughout PlayZone. Behaviour must not change: life and magic percentages must stay fractional, gathering must still be given the same life value, and NPC IDs must still be passed through unchanged.

The role info setup, the junqi monster face, the NPC dialog refresh and the gathering start all carry explicit casts that add noise. `roleData.Occupation` is cast to int before going to `PathUtils.GetOccupationHeadIcon` and `Global.CalcOriginalOccupationID`. `npcID` and `npcExenstionID` are cast to int before going to `NpcDialogPart`. `monsterData.MaxLifeV` is cast to int before `StartCaiJi`. The percentage lines cast both numerator and denominator to Double. In C# the redundant ones compile to the same thing, so they only make it harder to see which conversions matter.

The risky part is arithmetic. For `LifePercent` and the junqi `MonsterLifePercent`, keeping the double cast on the denominator is enough. The division is still done in floating point, so a partly damaged target shows a fraction and not 0. I keep that one cast on purpose rather than dropping both. `MagicPercent` is different, because I want to remove both casts on `SDPropertyVal / SDPropertyMaxVal`. That only keeps the result fractional if those fields are already floating-point. I need to check how they are declared on the role data type before I touch that line. If either one is an integer, removing both casts would quietly turn the magic bar into 0 or 1, and I would have to keep a cast there.

Removing the int casts has a similar trap. `StartCaiJi` is given `MaxLifeV`, and the nearby comment says it is passed as an int. Dropping the cast is only a no-op if `MaxLifeV` is already an int. If it is wider, the call either fails to compile or, if `StartCaiJi` has more than one overload, binds to a different one. The same applies to `Occupation`, `npcID` and `npcExenstionID`. I have to confirm each source type, and check for overloads on each target, before removing the cast. The casts I keep are the ones that do real work, such as `(int)GMonsterTypes.CaiJi` in the monster type comparison, because that converts an enum.

The other PlayZone partials need the same cleanup so the class reads the same everywhere. In the second role info refresh the life ratio keeps one double cast. The ZhanHun scheme index loses its int cast, and so does the map scene class comparison. The direction passed to `LoadScene` loses its double cast. Several UI lookups drop the `(TMUIBase)` cast in front of `as`. The `NotifyLianzhiCount` and `NotifyFirstChargeInfo` arguments are cleaned up, and so are the `suitSlot` comparisons. The command strings drop the int cast on `RoleID` but keep `(int)` on `SpriteMoveSpeed`, because that cast deliberately truncates the speed, as its comment describes. Each of these needs the same check that the cast really is redundant.

I am not touching the shape of any logic: the guards, the order of calls and the strings all stay as they are. That keeps the review focused on one question, whether each removed cast was an identity or an upcast already implied by the other operand.

Tests should pin down the numbers the UI shows. A role whose life is not a whole fraction of its maximum must still give a fractional `LifePercent`. The same holds for `MagicPercent` and for a junqi face whose current life is below its maximum. A gatherable monster must still start gathering with the same life value it had before. Opening the NPC dialog must still set `NpcID` and `NpcExtensionID` to the IDs that came in. A build with warnings as errors would also catch any conversion that stops being implicit.